Sound and effect names are typed as raw string literals at every call site across the game components, for example "sound_blink" and "efc_blink_1" in the mini-game completion code. A typo only shows up at runtime as a missing sound or effect, and renaming an asset means hunting through many files. The goal is for these names to be referenced from one shared place, so the compiler catches mistakes and renames stay in a single spot. Behaviour should not change.

In this component, each of the three mini-game branches finishes the same way. When game 1's index reaches game1Sprites.Count, or when game 2 or game 3 completes, the code plays "sound_blink" through Singleton<AudioManager> and shows PathConst.EFFECT + "efc_blink_1" at game1.position with a small negative z offset for 3 seconds. The same literals are repeated three times here and again in several other components: the island door, the washing machine, the hair changer, the slot machine and others. Nothing ties them together. PathConst already exists as a home for the effect folder prefix, so the natural fit is sibling constant holders for audio names and effect names, and not a per-class private const that would leave the duplication spread across files.

Here I only swap the literals for AudioConst.BLINK and EffectConst.BLINK_1. The positions, durations, the RemoveAudioPlayer/ResetEfc ordering and the fact that all three branches use game1.position stay exactly as they are. This is a pure refactor. The constants have to hold exactly the old strings, and the other components need the same sweep, including names like "sound_explode" and "efc_explode_1". One file refers to it as Const.AudioConst, so the namespace probably needs a using directive in some files. A useful check is that each constant's value equals its former literal and that each referenced audio clip and effect prefab still loads.